Several views check API results by comparing result.Error against a bare 0, for example after uploading an avatar and after saving profile edits. The literal hides what "success" means and breaks silently if the success code changes. Each success check should name the no-error result explicitly.

In this profile view, two places await an OperationResult and branch on whether its Error field is zero. One is after UploadAvatarProfile, where on success the avatar URL is stored and pushed into the view model. The other is after the profile update, where on success the user is saved and a "ProfileUpdated" message is sent. The zero is a magic number. Error is probably typed as the ErrorCode enum, so the literal works only because C# allows 0 to convert implicitly to an enum. If NoError ever stops being the zero value, every one of these checks goes wrong without any warning.

I am replacing the literal with ErrorCode.NoError rather than adding an IsSuccess helper on OperationResult. That keeps the edit mechanical and leaves control flow exactly as it is. I still need to confirm that NoError equals 0 today, so behaviour does not change. The same pattern exists in the delete-account and change-password views, and they should change together. A quick search for other "Error == 0" comparisons would catch any I missed. A test could pin down that a result with ErrorCode.NoError takes the success branch and any other code does not.